In the Wi-Fi scan-line handling, each line's parsed scan entry is held in a variable named `tmp`, which says nothing about what it holds. Rename it so that the code reads clearly. Parsing, filtering and reporting behaviour must not change.

When a scan line comes in, the code rewrites the text after the first 11 characters into JSON-like form by quoting the bssid, ssid and rssi keys. It then deserializes the result with ServiceStack.Text into a `WifiSetupWindow.ScanResult`, adds the result to `scanResult` if it is not null, and updates `lastScanReport`. The deserialized value sits in a local called `tmp`. That name gives no hint of its meaning, and it sits right next to the similarly named collection `scanResult`, so it is easy to mix up which one is the single entry and which is the list.

I'll rename the local to `scanEntry` in its declaration, the null check and the `Add` call. `scanResult` itself stays as it is. Nothing else refers to the local, and no other code changes. There is no new behaviour to test. Any existing scan-parsing checks should pass unchanged, and the fragile string rewriting described in the nearby comment is left as it is.